Splitting or restoring files fails on systems whose paths have no drive letter, such as Unix-style paths like /data/a.txt. The tool should mirror each source file under its group folder, dropping only the root, so it works on any platform.

ProcessFile builds toPath by splitting fileInfo.FullName on ':' and taking element [1], then Substring(1) to drop the leading separator. This only works when the full path contains a drive colon. On a Unix path there is no colon, so Split returns a single element and indexing [1] throws. Because the line sits outside the try block, that exception escapes ProcessFile instead of being handled there. A path with a second colon elsewhere would also be cut wrongly.

I want to strip whatever root the platform reports rather than hard-code the drive form. Path.GetPathRoot gives "C:\" on Windows and "/" on Unix, so taking FullName.Substring from the root's length yields "data\a.txt" or "data/a.txt" either way. UNC roots probably work too, but that still needs a check. Tests should pin down that a Windows drive path and a rooted Unix path both map to Split<n>/data/a.txt, in both split and restore directions.